Switching the Excel panel to another open workbook can show the wrong sheet: Excel's active sheet is used even when it belongs to a different workbook. The selected cell is also updated from background threads, even though the UI binds to it. Selecting a workbook should show only that workbook's own sheets and default cell. Cell updates should reach the view model and listeners on the main thread.

Today, when a workbook is selected, ExcelService asks the communicator for GetActiveSheetName. It then takes that name whenever it is non-empty and never checks it against the workbook's own sheet list. If another workbook holds Excel's focus, the panel ends up with a sheet the chosen workbook does not have. The fix is to accept the active sheet only when `sheets` contains it and otherwise fall back to `sheets.First()`. I prefer this to dropping the active-sheet lookup, because it still follows the user's focus when that focus is in the right workbook.

A second problem is in the cell-setting path. It assigns `_excelViewModel.SelectedCell` and raises SelectedCellChanged on whatever thread called it, which can be a thread-pool task such as the one from OnSheetListChanged. Because the view model is bound to the UI, both steps should move into `MainThread.InvokeOnMainThreadAsync`. The test needs to select a second workbook. It should then check four things: the sheet options become "Data" and "Summary", the selected sheet is "Data", the cell is A1, and every SelectedCell change fires on the main thread.